In the test class, two tests log in with `Sitio.Administrador("admin1")` and then keep that client in a variable called `socio`: the news-with-image test (register, list, update, delete) and the test that opens `Principal.aspx`. The name says "member" when the value is an administrator session. That misleads anyone reading the tests or extending them, since member and administrator sessions are different things in this suite. The variable names should match the role actually used, with no change to what the tests do or assert.

Today `NovedadConImagenSeListaActualizaYElimina` and `PrincipalAbreConElSelectorDeVistaOcultoSinRutaDeCambio` each start with `var socio = Sitio.Administrador("admin1");`. From then on, every site call except the image upload goes through that variable. In the first test that covers the `Sitio.Metodo` calls to `RegistrarNovedad`, `ListaNovedad`, `ActualizarNovedad`, `EliminarFilaNovedad` and `EliminarImagen` under the `Novedades.aspx/` prefix. In the second test it is the `GetAsync("Principal.aspx")` request. The behaviour is correct. The problem is only the name: `socio` suggests a member session, but the helper that builds it is plainly the administrator one. A reader checking whether the news endpoints are admin-only would be confused by the label.

I rename the local to `admin` in both methods and update every use. A local rename has no effect on the HTTP traffic. The session is still created by `Sitio.Administrador("admin1")`, and the payloads, the `Single` lookups by `imagen` and `idNovedades`, the concatenated title/estado/fecha assertion, and the file-existence checks all stay exactly as they are. The image upload through `Subir("FileUploadNovedad.ashx", ...)` does not use the variable at all, so it is untouched.

I considered changing the factory call to a member helper so that the name would be accurate. That would change what is being tested, though: managing news and opening the principal page as an administrator is the intent here. Whether a member can do the same is a separate question and deserves its own test, not a silent swap. Renaming is the change that matches the intent.

The remaining risk is a missed occurrence. In the first method `socio` appears many times, including inside the `Assert.DoesNotContain` and `Assert.True` arguments. If any were left, the code would not compile, because the old local no longer exists. That means the compiler catches omissions, and there is no risk of quietly mixing in a different session. I should also search the rest of the class for other tests that pair `socio` with `Sitio.Administrador`. There may be more of the same mislabel outside these two methods, and tests that really use a member session must keep the name `socio`.

No new test is needed. The existing assertions already pin down the behaviour: the uploaded file exists, the listed record has `estado` true after registration, the updated record reads "Catalogo de marzo False 02/03/2027", the row is gone after deletion, `EliminarImagen` returns true, and the file no longer exists. For `Principal.aspx` the test still requires an OK status and a `<form` in the page. Running the suite and seeing these still pass is enough to confirm that the rename is purely cosmetic.